The tariff promo code screen no longer builds against the current shared APIs. The command helper, the promo code manager's check result and the apply clickstream event have all changed shape. Applying a code should keep working as it does now: wrong codes show the server's error text and send a failed event, and accepted codes are selected, described and reported with their id.

Right now ApplyCommand is built through the base view model's CreateCommandFromTask with allowsMultipleExecution set to true. ApplyAsync reads result.PromoCode and result.ErrorMessage from CheckPromoCodeAsync and sends LorvitraPaymentPromocodeApplyV3 with a named item argument. None of those names exist anymore. The check now seems to return a plain tuple, with the error text first and the promo model second, which is how the settings promo check reads it as well. The event's flag argument is now called flagStatus. I'm switching to Item1 and Item2 and renaming the event argument. The flow stays as it is: a null Item2 still sets Description and IsError, sends a failed event and returns. A returned code that differs from the one currently selected still deselects the old item and wraps the result in a new PromoCodeItemViewModel.

For the command I'm passing useIsBusyWrapper: false. My intent is that applying a code doesn't drive the page's busy state. I still need to check that this option really keeps the old behaviour of allowing repeated execution, and not just assume it. A test should cover three cases: a failed check shows the error text and sends the event with a false flag and a null id; a check that matches the selected list item keeps that item; and a code that was typed but isn't in the list gets a new item view model whose ShortDescription becomes the Description.